The map code in Brimeto.SCS900.Map carries using directives for namespaces it no longer references, such as coordinates, ProData, resources and workflows. That clutter hides the file's real dependencies and gets in the way of reorganising types across assemblies. The unused imports should go, without any change in behaviour.

This file in Brimeto.SCS900.Map imports Brimeto.Notelib.Coordinates, Brimeto.SCS900.Data, Brimeto.SCS900.Data.ProData, Brimeto.SCS900.Framework.Resources and Brimeto.SCS900.Workflows. As far as I can tell nothing in the file resolves against them. The imports the file actually relies on, such as Framework.Map, Framework.Data, WorkflowArgs, UI and the unmanaged map and DXF namespaces, stay. I'm doing the same cleanup in a sibling map file, and alongside it I'm adding framework-level interfaces such as IGCMapManager and IGCXSectionMap, plus an ItemClickHandler delegate in Brimeto.SCS900.UI. That way types can later be referenced through framework namespaces rather than concrete assemblies.

The risk is an import that looks unused but still supplies an extension method or a type that resolves only through it. So I prefer removing directives selectively over pruning them wholesale. A successful build of the whole solution is the real test. I still need to check that no ambiguity appears between the new interface names and existing types.